The JSON-wrapper model classes throw a NullReferenceException from GetHashCode when built with a null JSON string, while Equals accepts null. Putting such a wrapper in a dictionary or set then crashes. Hashing should work whatever string the wrapper holds, in every wrapper class.

Today GetHashCode returns _jsonString.GetHashCode() with no guard, so a wrapper built with null throws. Equals copes with null, and in at least one class so does ToJson, so GetHashCode is the one member that fails. The fix I want is a null check that returns 0. Equal null wrappers then still hash alike. Several classes also hash with case while Equals ignores case, which breaks the hash contract. That is a separate problem, and I am leaving it as it is. Where a comment notes it, the note stays in some classes with only the null part trimmed, and in others the whole comment goes.

The same pattern appears across many wrapper classes, so each one needs the same edit. I am also shortening the comment on the hidden Options property here, which says that its base Equals reads the base property, gets null, and does not throw. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing, and that two such wrappers hash the same.